In the factory sub-menu, the max-level handling for the barracks, plant and defense panels does not behave as intended. When a facility is at its top level, the "max level" label should appear and the level-up button should stop acting as a live button. When a facility can still level up, the label should be hidden and the button should work normally. The factory data and the shared button animation component no longer line up with the members this menu reads and writes. The three panels should behave the same way.

Each of the three helpers, ShowBarracks…, ShowPlantMaxLevelLabel and ShowDefenceMaxLevelLabel, works the same way. It fetches the facility data from ShareFactoryDB. It turns the max-level label on from data.isMaxLevel. It sets enableFinishTweenAnimation on the button's GUI_BasicButtonAnimation to the opposite value. The factory data class now exposes IsNextLevelNone, with IsMaximumLevel as another name for it, and no isMaxLevel appears among its members. Other screens such as the PvP selection type and the stage button now drive GUI_BasicButtonAnimation through an isEnabled flag. That suggests the component's single on/off switch is isEnabled, and this menu should use it too.

I'll read IsNextLevelNone directly instead of the IsMaximumLevel alias, so the check rests on the underlying property. The button gets isEnabled = !IsNextLevelNone. This keeps the rule stated in the existing comment: label and button state are always opposite. Switching isEnabled instead of only the finish tween probably changes more than the tween. I still need to check what isEnabled gates inside GUI_BasicButtonAnimation, in particular whether it blocks clicks or only visual feedback.

Edge cases: a facility that is currently mid-level-up but not at max should keep its button enabled. Each panel must read its own data, barracks, plant or defense, and never a neighbour's. A test should set each facility to max level and confirm the label is visible and isEnabled is false. It should then set the facility below max and confirm the reverse, so the label and the button never get out of step.